The note on StatusDto that explains its nullable flags is misplaced. It sits above CoverOpen, so it reads as if it only describes that one property. The null-versus-false rule covers every flag in the class, and readers and IntelliSense should show that clearly at the class level.

StatusDto holds a Timestamp and a set of bool? flags grouped by byte: PaperOut and CoverOpen in byte 0, then PaperJam and the rest from ZXXX. Right now the summary saying that null means no byte carried the bit and false means the bit was read and clear is attached to CoverOpen. The doc tool binds it to that property only. So hovering over PaperOut or PaperJam shows nothing, and the text seems to be a CoverOpen detail.

I'll move that summary onto the class declaration and leave its wording as it is, because it already says "All flags". Copying it onto each property would just repeat it. No behaviour changes, and the property types stay nullable. The only thing to check is that the generated XML docs now put the summary on the type and not on CoverOpen. Other files in this round only clean up comments and trivial locals, so nothing here depends on them.